Toggling AutoLimit or resetting the zero position on the conveyor jog control can throw a NullReferenceException when nothing is subscribed to the position-range-changed notification. Both actions should work whether or not any listener is attached, while still notifying listeners that are.

In the AutoLimit setter, after the position handling, and in the zero-position branch that reads _conveyorEx.ZeroPosition, calls UpdateLimits and defineConveyorSliderRange, the code raises ConveyorJogPositionRangeChanged(this) by calling the event directly. If there are no subscribers the delegate is null, so the call throws. In the AutoLimit path this also skips NotifyPositionChanged and the "AutoLimit" property notification. In the zero-position path it skips the "ConveyorPosition" and zero-position notifications.

Around these calls the code already goes through Notify* helpers such as NotifyPositionChanged and NotifyZeroPositionChanged. So I route both raises through a matching notify method for the range event, which probably needs to be written or checked so it copies the delegate and null-checks it before invoking. Adding a null check at each call site would also work, but it would be the only event handled that way here. I still need to look for any other direct raises of this event. A test should set AutoLimit and reset zero with no handler attached and expect no exception and the later notifications to fire. It should also confirm that an attached handler still gets called once, with this as the sender.